The Silverlight Speex recorder does not build cleanly. The main page still reads a recording's path under its old lowercase member name and carries namespace imports it never uses. Picking a row in the recordings grid should still choose that file for playback.

The selection-changed handler takes the first item in e.AddedItems, casts it to Silverlight5_Speex.Audio.FileItem and copies its filePath into fileToPlay. FileItem now exposes a FilePath property alongside FileSize and FileDuration, so that read no longer compiles. Properties rather than public fields suit this type because the RecordedFiles DataGrid probably binds its columns by name, and binding works on properties. So I will update the handler to FilePath instead of keeping a lowercase alias. The guard on added.Count stays as it is: an empty selection still leaves fileToPlay untouched.

The System.Windows.Ink, System.Windows.Media.Animation and System.Windows.Shapes imports serve nothing on this page, so I drop them and keep System.Windows.Media and System.Windows.Threading. Other places that still use filePath need a look, and column bindings in MainPage.xaml probably do too. A test should select a row in RecordedFiles and check that fileToPlay holds that item's FilePath.